On Linux, the launcher gives no visual feedback while it checks for and downloads an update. Players launching from a desktop shortcut see nothing until the game appears, and when the update check fails they never learn why. The only trace is console output they cannot see. There is also no way to point the launcher at a different update feed, for example a test feed, without rebuilding it. We want a visible update window on Linux that shows download progress and reports a failed update. We also want the feed to be overridable through the `GLADIATOR_UPDATE_FEED_URL` environment variable.

Right now `TryUpdate` builds an `UpdateManager` against the hard-coded `UpdateFeedUrl` and calls `DownloadUpdates` with no progress callback. On failure it only writes to `Console.Error` and falls back to the installed version. On Linux, when the launcher starts from a desktop entry, nobody sees that console. The project already has a Linux update window and a locator wrapper, so I want to wire them in here rather than build anything new.

The window appears to run as a separate helper process of the launcher itself. So `Main` has to recognise the helper invocation and hand off to `LinuxUpdateWindow.RunHelper()`. That check must come after `VelopackApp.Build().Run()`, which has to stay first, and it should match only when the helper argument is the sole argument, so ordinary launches are unaffected. In `TryUpdate` I start the window with a `using` declaration so it is disposed on every path that returns, though not on the success path, where `ApplyUpdatesAndRestart` does not return. I forward download percentages as `download {percent}` messages and call `ShowError()` in the catch block. I pass `UpdateProcessLocator`, wrapping `VelopackLocator.Current` and the window, as the manager's locator, which probably lets the update step coordinate with the window. `Start()` seems to be declared nullable, so before relying on it I need to check what it returns off Linux and whether `Send` and `ShowError` tolerate that.

For the feed, I read `GLADIATOR_UPDATE_FEED_URL` inside the try, falling back to `UpdateFeedUrl` when it is unset. A bad value is then logged and skipped like any other failure. Tests should pin down several things: the override is used when set and the default otherwise, the helper path triggers only on the exact single argument, progress reaches the window in the expected format, and a failed check still starts the installed game after showing the error.